In the Evolis_Max driver, `sendMachineParam` stores the patient's age, computed from the order's "Age" field, in a variable called `id`. The name suggests an identifier and misleads anyone maintaining the message-building code. The age should carry a name that says what it holds, with no change in what is sent.

Today `sendMachineParam` declares `int id = 0` and, for each order row, subtracts the "Age" value (dashes stripped) from the current date as an integer. It divides by 10000 and assigns the result to `id`. That value is an age in years, not a key or record number. Calling it `id` invites someone to treat it as an identifier when building the outgoing parameter string. The sibling drivers are getting the same treatment: misleading names like `dr`, `ack`, `EOTfound`, `isDlc` and `barcode` are being replaced with names that match their contents. So a plain rename to `ptAge` fits better than adding a comment.

I have to update the declaration, the assignment, and every later read of the variable in the method, probably where it goes into `strData` or `param`. A missed reference would simply fail to compile. The arithmetic itself stays as it is. The existing comment about the "yyyymmdd" format is a separate concern that still needs a look. A test should pin down that the message produced for a given order is byte-for-byte the same as before.